When the boss-stage event ends, each boss cell keeps showing the event's mana cost and event layout. The event cost also stays written into the shared stage info, so the list's affordability check keeps using it. After the event ends, the stage's own cost and the normal cell layout should come back, and the event sprite should be hidden.

Today LMHBossUI_Cell's Receive handles only Start for BOSS_STAGE, and only for non-guest accounts. Start sets the event state, calls updateNeededManaPointToEventPoint, which writes into the shared BossStageInfo object, and switches the MP group to the event UI. Update and End both just break. So required_mana_point keeps the event value forever, and everything that reads it, including the list's affordability check, sees the wrong cost after the event.

I'll handle End by reversing what Start did, but only when contents is BOSS_STAGE and m_isEvent is set. Guarding on m_isEvent covers cells that never entered the event, such as guest accounts, so they aren't touched. It also makes a repeated End harmless. On End I clear m_isEvent, hide m_GO_2DSpriteEvent, and restore the cost and layout through updateNeededManaPointToBasicPoint and updateMpUIGroupToBasicUI. Those helpers are the cell's own path to the basic state, so I won't rebuild the cell. Update can stay a no-op. The doc comment and the inline comment about the shared object should now say the cost lasts only until the event ends. A test should move the clock past the event's end and assert that the stage's required_mana_point is back to its base value, 250000.